The download tests hang or fail under Mono. When a download starts, the main form warns that the Task Scheduler service is not running, and under Mono that service never reads as running. The tests that start downloads leave this message box open, so the test blocks or the download never gets going. The tests that start downloads should run straight through on Mono, with any such warning closed automatically. When the quality test does fail, its message should say enough to tell why: the offered qualities, the downloader's status and the file name.

Right now these tests start downloads in two ways. Some call oMain.StartDownload(sPageUrl) or oMain.StartDownload(sUrl) directly and assert its return value. Others fill txtVideoUrl and call PerformClick on btnDownload. Both paths reach the Task Scheduler check in the main form. Under Mono that check always finds the service not running, so a modal message box opens. Nothing in the test closes it. The call does not return until the box is dismissed, and no test in this file expects the warning. UiTest.AnswerMessageBoxes already exists and is used for the missing-location prompt, so the fix is to route every download start through it.

Where a test needs StartDownload's boolean, I can't wrap a plain Assert.True. The lambda has to capture the result into a local bStarted, and the assert runs after AnswerMessageBoxes returns. In the missing-location test I'd rather drop the button entirely and call oMain.StartDownload(sUrl) for both the first attempt and the retry. That removes the btnDownload and txtVideoUrl setup, and the test keeps exercising the same start path as the others. The first call already collects lstShown and asserts it equals exactly Main_VerifyLocation. So I need to check whether the Task Scheduler warning can also appear on that first attempt. If it can, that equality breaks. Probably the location check returns before the scheduler warning, but I should confirm the order in frmMain before relying on it. The retry only needs its boxes closed, so its result is ignored.

The other option would be a switch in the form that skips the scheduler check under test or under Mono. That changes product behaviour to suit the tests and hides a real warning that Mono users do see. Answering the box keeps the code under test unchanged. The multi-URL and progress tests in the other test file get the same treatment around their button clicks, for the same reason.

The quality test's wait on Completed gives only "state X" when it times out. That isn't enough to tell a wrong quality choice apart from a failed fetch. I'll add lstOffered to the message, guarded for null since the quality dialog may never have opened, along with oVD.Status and oVD.FileName. The later equality asserts still pin down the offered order, Main_QualityLarge then Main_QualitySmall, and the _Small file name.

What the tests should keep pinning down is unchanged: StartDownload returns true, exactly one entry appears in oDownloadDict, and the download reaches Completed within the same 60000 ms wait. After a failed start, the verify-location prompt shows once, at the configured missing path. The chosen folder is saved to the registry and used for the file. The history test still checks that removing a completed download keeps it as history.